The screen-fitting tests reach into the engine. They resize the screen after the game has booted, then read Camera.main and the HUD's scaler straight from the objects. A player never sees those objects, and a late resize may not be what a real device does. The screen size should be chosen before boot, and the camera size and HUD scale should be checked in the screen text the headless player prints. That text also needs to report them. The prewarmed-pool test repeats what the action tests already cover, so its checks belong there.

At present `RivalsComeFromThePrewarmedPool` starts a day and checks that the pool holds 4 `EnemyController`s and 10 `Coin`s. It then waits 5 and checks that the single rival is active and parented to the pool. The action tests already walk through the same day start and the same rivals. So I will move the coin count, with its comment about 8 prewarmed plus 2 new, next to the day-start checks in `ActionTests`, and the count of four prewarmed rivals next to the existing rival checks, and drop this test.

`ActionScreenFitsANarrowScreen` and `CameraSizesFollowTheScreen` both call `EngineHost.SetScreen` after `Boot()`, then assert on `Camera.main.orthographicSize`, and the first also on a `RatioScaler` found by name. I want the size set through an environment variable before boot, the way a device would report it. I still need to check how the engine host reads it at start-up. `GameTest` must clear that variable on setup so no other test inherits a size. The headless player will print a line for a `Camera` with its orthographic size, and a line for a `RatioScaler` with its x scale. Both use "0.##" in the invariant culture, so the output does not depend on the thread culture the action screen sets.

The scaler line only appears when the scale is not one. That means every test row must produce a non-unit HUD scale, or the assertion has nothing to find. The rows become 1200x1600, giving size 5, scale 1.33 and end 3.8, and 1080x2400, giving 5.11, 0.8 and 6.33. The narrow case folds into this theory as the second row. Rounding to two places means I compare strings, so I append "\n" to each expected line. Otherwise "size 5" would also match "size 5.11".

While I am in the headless player, I will make the text-label case use `string.IsNullOrEmpty`, so a label with null text no longer throws. The test should pin down three things: the action camera size, the HUD scale on the action screen, and the camera size after `SceneManager.Instance.LoadEnd()`, each read from the printed screen.